When two bikes race on one track and are far apart, the physics sanity check treats the other bike's last positions as this bike's own, decides the positions are broken, and blows up the race. Each bike should be compared only against its own previous positions, so that a multi-bike race with widely separated riders carries on normally.

Right now there is one static float array, previousBikePositions, sized to testBikeIndices.Length. ResetBike fills it from the test particles of whichever bike it is resetting. The per-bike update loop then compares each bike's current test particles against that same array to spot a bike that has jumped hundreds of meters. With more than one bike, whichever bike wrote to the array last overwrites the values the other bike depends on. A bike at 5 would be checked against a bike at 60, look "broken", and trigger the explode path.

The fix is to give each bike its own array. I'll keep the storage on the singleton as a Dictionary from PlayerBike to float[]. ResetBike creates a fresh array and stores it under the bike before filling it. The update loop fetches the bike's array into a local with the old name, so the comparison code itself stays unchanged. One thing to check: a bike updated before it has ever been reset would have no entry, and the dictionary lookup would throw. I should make sure every added bike goes through ResetBike first. A test should add two bikes far apart, reset both, step the physics once, and assert that nothing explodes and no scene load starts.